The UI tests share one running program, so windows and flags left over from one test leak into the next. A pipeline test ends with Form14 and Form2 still showing and the autotrecs state still set. A later test, such as the start-window check, then sees the wrong windows. Each test should leave the UI as it found it, so the tests pass in any order.

Right now the first pipeline test ends after the acceptor answer and Ui.Finish() with nothing more. F14 and Form2 stay visible, and F14.has_done_autotrecs stays set. The later test only resets F14.autotrecs and F14.is_doing_autotrecs, so Form1, Form2 and F14 stay on screen. The start test asserts that Form15 is visible. That holds only if nothing else is showing first or taking its place, so it depends on which test ran before it. The fix is to clean up at the end of each test on the UI thread with Ui.Run: clear the flag, then hide the windows the test opened. I hide them rather than close them, because MyProject.Forms hands out shared instances and later tests probably reuse them. Hiding keeps those instances alive.

The start test can't rely on Form15 still being visible after other tests either. So the Ui module records the type name of the last window it finds with a handle, and the start test checks that against "Form15". Then it shows Form15 itself before clicking its buttons. The tests should pin down two things: the first window at start is Form15, and the pipeline tests pass no matter which test runs first.